In the Compare tools, the helper that adds a header button to a CMS UI page gives its URL parameter a misleading name. The name suggests a source for a unique name, but the value is actually the button's redirect URL. This confuses anyone reading or calling the helper. It should be named for what it does.

SetupPageButtonHeaderAction takes a localization key, a second string and a ButtonStyle. It casts Control.Page to CMSUIPage and builds a HeaderAction. The action's Text comes from ResHelper.GetString on the key, and the second string is assigned straight to RedirectUrl. That parameter is called uniqueNameSource, which does not match how it is used. I think the name is probably left over from copied code. A reader would expect it to feed some code-name logic, when it only sets where the button navigates.

I'll rename the parameter to redirectUrl and update its single use in the initializer. The type and position stay the same. Callers pass it positionally as far as I know, so no call site has to change. Any caller that passes it by name would break, so I still need to search the project for that. Behaviour does not change, so no new test is needed. An existing test that checks RedirectUrl equals the passed value should keep passing.